The test helper that builds recording event handlers takes an optional answer for bool-returning events. No call ever asks for anything but true, and one test passes true explicitly. The unused option makes the helper look more flexible than the tests need. It also invites readers to wonder where a false answer is used. The helper should always answer true and say so plainly.

Recorder looks up the delegate type from the wrapper's add_ method for the event. It builds an expression that adds the boxed arguments of each call to the given list. When the delegate's Invoke returns bool, it ends the block with Expression.Constant(answer), where answer defaults to true. As far as I can find, the only caller that names the parameter is ABoolEventsResultReachesTheHost, and it passes answer: true, which is the default anyway. The option carries no weight. I am dropping the parameter, hard-coding Expression.Constant(true) in the bool branch, and rewording the comment to say the handler answers true. The call in that test becomes a plain three-argument call. I am not keeping the parameter in case it is needed later; if a false-answering handler is ever wanted, it can be added back with a real caller.

Handlers for events that return void keep the same shape: just the list Add call. That test has a comment saying the helper advised for CommandSent answers false, but that handler is built with Recorder too, which answers true. That comment and what the test is meant to prove still need a look. Before finishing I will search for any other Recorder calls that pass a fourth argument, since they would stop compiling.